The plugin's startup and lobby-save code is functionally fine but awkward to read. The exception variables in the startup try/catch blocks are numbered (ex1 through ex4) for no reason. The room-properties table in the lobby sync code is called repoPageTable, which suggests it holds paged data rather than the room's custom properties. The save and UTF-8 chunking code also use throwaway locals that add nothing. I want these spots tidied so the code reads naturally, with no change at all to behaviour, log messages or the data written to disk or to the room.

The plugin's startup method wraps four independent steps in their own try/catch: the Harmony patching, the main menu button, the lobby menu button and the pause menu button. Each catch names its exception differently, ex1 through ex4. Every catch block is its own scope, so one name such as ex works everywhere without clashing. The numbering only suggests a link between the blocks that doesn't exist. I rename them all to ex. The error strings stay exactly as they are, so the log output is unchanged.

In the room-property code that publishes the level, the local holding PhotonNetwork.CurrentRoom.CustomProperties is named repoPageTable. The value is just the room's custom properties, and the code reads the "repo_data_n" count from it. The name implies a table of pages, which misleads anyone reading the paging logic right after it. I rename it roomProperties everywhere it is used. The ContainsKey check, the "as string" cast and the int.TryParse into oldCount keep their current meaning. A count stored as any non-string type still leaves oldCount at 0, as the comment there says.

Two more small cleanups. In the lobby save, the serialized text is held in a local only to pass it straight to File.WriteAllText. I inline RepoSerializer.Serialize(CaptureSceneLevel()) into that call, so the order of capture, serialize and write stays the same. In the chunking loop, a one-element char array is built per character only to call Encoding.UTF8.GetByteCount. I pass a new single-element array directly instead. I considered keeping the byte count computation as is, or caching a reusable array outside the loop. Reusing an array would save allocations but adds mutable state for no real gain here. The straightforward inline keeps the exact same overload and result. The chunk-boundary condition, including the current.Length > 0 guard that gives an oversized char its own chunk, is left alone.

No other files depend on these locals, since they are all method-scoped. A test for this change should confirm that behaviour is identical. A lobby save should still produce the same .repo content for a given scene. Splitting a string with multi-byte characters should give the same chunks as before, including a character wider than maxBytes sitting alone rather than creating an empty chunk. The existing "repo_data_n" value in the room should still be read as the old count.